In the MlImage Build helper, the local that holds the java/nio/ByteBuffer class handle is named byteBuffer, right next to buffer, which holds the allocated buffer object. The two are easy to confuse. The class handle's name should say what it holds, matching builderClass, so the JNI calls read clearly.

Build looks up java/nio/ByteBuffer with JNIEnv.FindClass and keeps the result in a local called byteBuffer. It then calls the static allocate method on that class to get a buffer of width * height * 4 bytes, stored as buffer. A few lines later the builder class handle is called builderClass. So byteBuffer, a class handle, sits beside buffer, an actual ByteBuffer instance, and a reader could pass the wrong one to a JNI call, for example to JValue or NewObject. Renaming it byteBufferClass matches the builderClass naming and removes the mix-up.

This is a rename only. The FindClass lookup, the allocate signature, the size calculation and the arguments passed to the builder constructor stay exactly the same. Other references to byteBuffer in the method, which probably appear further down, still need checking so they are renamed too. Since behaviour does not change, a test only needs to confirm that Build still returns an MlImage of the requested width, height and format.